In the routine that deletes a user profile type and first removes its dependent profiles, the local array holding those profiles has a garbled, hard-to-read name. Renaming it to say what it actually holds makes the cascade removal easier to follow and maintain.

Right now the code builds a repository with RDBContext.CreateUserProfileRepo(). It then filters UserProfileRepo.DataList for entries whose TypeID equals entity.ID and calls ToArray() on the result. The array is stored in a variable named dArrayUserProfileis, and each element is passed to repoUserProfileRepo.RepoRemove(cntx, x). That name reads like a typo, and it doesn't tell a reader that these are the profiles belonging to the type being removed. I'll rename it to profilesOfType. That keeps the existing comment about snapshotting before removal accurate.

This is purely a rename of a local, so behaviour stays the same. The ToArray snapshot stays, because removing entries changes the list being filtered. That's the reason the comment gives. Nothing outside this method refers to the local. I'll leave other odd names nearby, like repoUserProfileRepo, alone so the change stays small. Existing tests of cascade removal should still pass unchanged.